When an existing custom coefficient ("Vlastni_koeficient") is edited and saved, the update goes through, but no archived copy of the previous record ends up in history. Saving an edit should first archive the old version and then apply the update, so that the change history stays complete.

Right now the save path for an existing record sets `ado.SetQuery` to the history query from `fce.GetQueryForSaveHistory("Vlastni_koeficient")` and adds `@id`. Then, without running anything, it sets `SetQuery` again to the UPDATE statement. The history query is overwritten and never executes. The comment there even says so: the history query "is replaced by the UPDATE", and @id gets added a second time for the UPDATE. That second add probably collides with, or duplicates, the parameter already on the command.

The fix is to call `ado.ExecuteCommand()` right after the history parameter is bound. Then I create a fresh `AdoSQLite` for the UPDATE, so it starts with a clean parameter set and its own `@id`. I considered clearing the parameters on the same object instead, but it isn't clear the class supports that, and a new instance is explicit. I also need to fix the comment.

One open question is that the two commands aren't in a single transaction. If the UPDATE fails, a history row is left behind without a matching change. I'd note that rather than take it on here. I also need to check that the earlier `ado` doesn't hold a connection that needs disposing.

A test should edit an existing coefficient and check two things: that exactly one history row holds the old values, and that the main row holds the new ones.